The fart world's three scenes (intro, main level, corridor) can't be walked through from start to finish. The exit doors sit a row above the ground, so a player walking right goes past them without being swallowed. Nothing stops the player from walking off either end of the layout. In the main FartWorld level the ground sits below the view, out of reach of the player's physics. Each level should be playable in its editor layout: the ground visible and solid, the ends closed, and the exit door taking a player who walks into it.

Right now each fart-world scene lays one row of editor tiles at y 0, plus a small bump in the intro. Each places the start and end markers at row 2. A tile at (x, y) makes solid ground from y - 1 to y + 1, so the ground's top is row 1. A marker at row 2 floats a row above where the player walks. The start door is fine there, since it only has to stand on the walker's first block. The end door is the problem. It is a snake, and it only swallows a player who walks into it, so it has to stand on the ground's top row. Moving the end marker to row 1 in the intro, the main level and the corridor should fix that. The start markers can stay where they are, except in the main level, which moves anyway.

None of the layouts has anything at its ends, so a player can walk off the ground. I want a vertical run of tiles at each end. A TileColumn helper that stacks single-tile TileRow calls is the simplest way and matches how rows are already built. The intro walls run at x -2 and 40 from row 1 to 6. The corridor walls run at x -2 and 44 over the same rows. Both sit on the ground's own end tiles, so there is no gap at the foot of a wall.

The main FartWorld level is harder. FartWorld generates its own rows of blocks (x -4..63, y 8..22) and islands (x 14..46, y 4..36). It also raises the camera's floor 13 above the lowest cell. A ground at y 0 therefore sits off screen, and the player's physics stop there. I could move the single row up, but then the lowest cell rises too, and the camera and everything measured from it would shift with it. So I'm keeping the lowest cell at y 0 and filling rows 0 through 11 from x -12 to 62. That puts the ground's top at y 12, in view, with the islands at y 14 floating over it. The walls at x -12 and 62 run from row 12 to 26, above the blocks. The start marker goes to (-8, 13) and the end to (58, 12), the ground's top row.

Two things still need a look. The blocks FartWorld lays at y 8 and up now overlap the thick ground, and I assume the generator tolerates tiles over tiles, but I should confirm it. The new walls may also crowd the doors: in the intro the end door at 38 sits two columns from the wall at 40, and a tile spans x to x + 2, so the wall's solid part may touch the door's cell. I'll check that the snake still has room. I'll also update the doc comments so the reasons behind the row choices and the 12-row thickness are written down. Otherwise the thickness looks arbitrary.

A test should load FartWorldIntro and run the real input sequence: a space press, holding right, and a couple of z presses to get over the bump. It should then assert that the player ends up in the next scene. With no level chain, that is DeadLand. This checks the whole point of the change: a right walk reaches the door and is swallowed instead of passing it or falling off the end. Similar tests for the corridor and main level would be worth adding later.